The update checker still uses the opaque main-form members `cmainForm_1` and `method_25` for UI marshalling and for exiting. Other classes now reach the main form through `CMainForm.ActiveForm`, and the update checker should match. Behaviour stays the same, and the code becomes readable.

Right now `UpdateChecker2` marshals its UI work through `CMainForm.cmainForm_1.Invoke`. That covers running `updateForm.method_12` and `updateForm.Show` when `FetchUpdateInfo` succeeds, and showing `ShowNoUpdatesFound` on a manual check. When the user asks to update now, it sets `updateNowRequested` and calls `CMainForm.cmainForm_1.method_25(false)`. Other classes that depend on the main form, such as `ProfileNode` and `ConnectionMonitor`, are switching their marshalling to `CMainForm.ActiveForm`. If this class keeps the old names, the code stays mixed, and the renamed members no longer match here.

The fix is a straight swap. `cmainForm_1` becomes `ActiveForm`, and `method_25` becomes `ExitApplication`, keeping the same `false` argument. Nothing about control flow changes: the `manualCheck` reset and the early return stay where they are. I'm not renaming `updateForm.method_12` in this pass. It belongs to the update form, and I still need to check what it actually does. I should grep for any remaining `cmainForm_1` or `method_25` callers, because the build breaks on any I miss. A test, or at least a manual run, should confirm three things: a found update shows the form, a manual check with no update shows the "no updates" message, and "update now" still exits the app.